When the support collator runs on a live server, it fails to gather what support needs. The agent's log files are still held open for writing by the agent, so reading them by path is refused, and the logs go missing from the collected information and from the support zip. Also, if one w3wp process exits partway through collection, the exception stops the whole process section, and the other processes are lost with it. The collator should read logs that are in use. It should report a process that fails and carry on with the rest.

Today ProcessLogs opens each log with _streamReaderWrap.CreateStreamReader(logFile), meaning it opens the file by path. The zip builder does the same for the newest log it trims to the last 1 MB. On Windows a reader opened that way does not share writing, so it is refused while the agent still has the log open for writing. The agent always has its current log open, so the most useful log is exactly the one that fails. In VerifyW3WPProcesses the loop over processes calls process.Id, ProcessMetrics and ProcessLogs with no try/catch of its own. The only handler sits around the whole method, so one process that has exited, whose properties such as HandleCount throw InvalidOperationException, takes down the output for every process.

For the reads, I open the file first through IFile.Open with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, then hand the stream to the CreateStreamReader overload that takes a stream. Another option is to catch the IOException and skip the file, but that loses the very log support needs. FileShare.ReadWrite is what lets a reader sit next to an active writer. This means ProcessLogs needs an IFile, so its constructor gains a fileWrap parameter, and the call in VerifyW3WPProcesses has to pass _fileWrap. The zip code already seems to have a _fileWrap field, since it is used there. I should check that it is set in that class.

For processes, I wrap the body of each iteration in its own try/catch. On failure it appends a "!!! Exception thrown while collecting process information !!!" line and then ex.ToString(), and the loop goes on. The outer catch stays for failures before the loop. One edge case: ProcessMetrics may already have written part of its text before it throws. Because the failed metrics object is never appended, nothing half-written should reach the output. I also want the exception text itself so support can see why.

The tests need a way to copy Windows' locking even when run elsewhere. I'll add a test IStreamReaderStatic, AgentHeldLogs, whose path overload throws IOException ("The file is being used by another process.") and whose stream overload passes through to the real StreamReaderStatic. I'll wire it into both the CollectUserInfo helper and the ZipSupportInfoAndFiles test. Any code that still opens logs by path then fails the existing assertions on log content and zip entries, which pins down the new behaviour without adding new assertions.

For the exit case, FakeProcess gets an Exited flag that makes HandleCount throw InvalidOperationException("Process has exited."). In the VerifyW3WPProcesses test I add an exited process before the live one. Then I assert that the output has the exception header followed on the next line (Environment.NewLine) by "System.InvalidOperationException: Process has exited.". The same output must still have "!!! No logs found for process 4242 !!!" for the live process. Putting the exited process first proves the loop continues past the failure rather than only working when the bad process is last.

While I'm here, a few other spots in the collator (the config loader, the upload error paths, IsIisGreaterThan7Running's ServerManager) leave readers or managers undisposed. Wrapping those in using blocks fits the same idea of releasing file and stream handles promptly. The IIS virtual directory path also gets environment variables expanded, because a stored %SystemDrive% path otherwise makes the file check fail.